The test scene setup builds the sky gradient from a plain list of two colours, so it probably does not give a real two-stop gradient, and sky colouring in tests comes out wrong. The sky should run from the warm orange at the start to the pale cream at the end.

The scene setup in Scenes creates the manager's Sky renderer, an empty two-slot array for sky materials and skyGradation. The gradient is filled by assigning a bare colors array with no positions, so nothing says where each colour sits. Whatever evaluates skyGradation later probably reads colour keys with times, and those are not set from this array. The sky tint then does not match the two colours meant here. I want the gradient to be built the same way the game builds one.

The fix is to give it colorKeys. The first GradientColorKey holds (0.9, 0.5, 0.3, 1) at time 0, and the second holds (1, 0.95, 0.85, 1) at time 1. Both colours and their order stay the same, so only the key timing becomes explicit. I am not setting alpha keys, so it is worth checking that nothing depends on them. A test should evaluate skyGradation at 0 and at 1 and get exactly these two colours, and a midpoint should fall between them.